Many UI source files carry using directives for namespaces that are not needed, and some of those namespaces may no longer exist. That clutter can break or slow the build and hides real dependencies. The UI project should import only the namespaces its code actually uses.

This file in the 数据传输 namespace imports several namespaces: the UI folders 基本信息维护 and 文件传输, and BusinessRules.HJTableRules and BusinessRules.PublicRules. I need to check that nothing in the file resolves a type through them. It still needs FrameWork, BusinessRules, DataBase and the HZ6/HZJ1 table adapter namespaces, so those stay. The same cleanup runs across many sibling forms, including MdiForm and the 报表输出, 数据录入 and 数据传输 files, so this file follows the same pattern.

I am only deleting directives, not reorganising or adding aliases. That keeps the behaviour unchanged. The edge case to watch is a type that exists in two imported namespaces, or an extension method that came from one of the dropped namespaces. Removing the directive could then silently change which type or method binds, or stop it binding at all. The check is a clean compile of the whole UI project with no new errors or warnings. After that, a quick smoke test of this data-transfer form, since no unit test covers it.